The Credits editor pane has fallen out of step with shared code that other editor panes now use. The card builder and the typeface list have new member names, and the name TextBlock is ambiguous in this file. Until the pane matches, it will not compile alongside the Live Captions editor and the other panes being updated. Bring it in line so that it builds. It should behave as before: every card opens showing its body, and the typeface picker shows the stored typeface, or the first one if the stored value is not in the list.

The constructor registers each card body under the part of its id after the dot, then calls PackCards.Card with a named argument canResolve: true before the tint. The Live Captions pane fills the same slot with expanded: true. The card builder has now settled on one name for that flag, expanded, so this pane has to use it too. I am keeping the value true, so the cards should open as they do now. I still want to confirm in PackCards what expanded means exactly, and whether other callers still pass one of the old names.

The typeface rows look up the stored typeface with FirstOrDefault over CreditsEditorViewModel.Typefaces. When nothing matches, they detect the default entry by a null key and fall back to tfs[0]. The entries now expose Name where they used to expose Key. So the null check, the L10n.Get label lookup and the comment that explains the fallback all have to use Name. The comment must still say the list cannot be empty, because tfs[0] depends on that. Value is unchanged, so the writes to NameTypeface and TitleTypeface stay as they are.

TextBlock is now ambiguous here, probably because another namespace in scope also declares that name. A file-level alias pointing TextBlock at Microsoft.UI.Xaml.Controls.TextBlock fixes that. I prefer it to qualifying every use or dropping a using, because it leaves the body untouched, and the Creators pane needs the same alias. To check the result, I want the pane to build. An unknown stored typeface should still show the first entry, a known one should be preselected, and every card body should fill, which relies on the keys matching the cases in Build.